The editor's level tests do not cover sprites or palette saving, and both are wrong in use. When a level is opened, it is read twice, and each read adds to the sprite counts and sprite bytes instead of replacing them. The counts double and the sprite data comes out corrupted. Reloading a level has the same problem. Saving a level always writes 48 colour entries, even when the palette holds a different number, so it can write over whatever follows a shorter palette in the file. Sprites and palette colours should survive opening, reloading and saving exactly as stored.

In the loader, each sprite room is walked record by record. For every record, NumSpritesInRoom[i] is incremented on byte 0, and each byte is accumulated into SpriteLayout[i][j][n] with +=. Nothing clears either one first. Opening a level reads it twice, and Reload Level reads it again, so the count keeps growing and the layout bytes become sums of the stored values. The fix is to set the room's count to zero before its records are walked, and to assign each byte instead of adding it. I prefer this to clearing the whole level structure before every read. It keeps the change local to the sprite loop, and the other fields are already assigned directly.

On the save side, the palette loop runs for a fixed 48 iterations. The comment there admits that all 48 entries are written whatever the level's colour count. A palette that holds fewer colours still gets 48 entries written, and the extra ones land in the bytes that follow it. Bounding the loop by LevelPalette.Length ties the write to the number of colours the loader read for that palette. Entries with a 255 component are still written as the 0xFF 0xFF unused marker. I still need to confirm that LevelPalette is sized per palette everywhere it gets built.

The tests so far never exercised sprites, because the synthetic cartridge had none. That is why level 16 reported zero sprite rooms. The synthetic builder needs a sprite room table entry per level, pointing at one room of two records followed by a zero record. Byte 1 of each record must never be 0, because a 0 there would end the room's list early. With that data in place, the existing open test has to expect one sprite room instead of zero, so NumRooms becomes 2, 1, 1. It should also check that room 0 holds exactly 2 sprites and that record 1 matches the stored bytes. Those bytes would come out doubled if they were still accumulated. The reload test should also check that the count is still 2 after Reload Level.

For saving, I will take level 3, which uses palette 13, and set that palette's colour count to 32. I will then change colour 31 and save. The test should check that entry 31 is written in the packed form, which is 1 and 0x23 for components 1, 2, 3. It should also check that the 32 bytes directly after it match the freshly built image, which proves the save stopped at the palette's end.